The project tests run the full analysis tool far too often, and several checks each pay for their own analysis run even though an existing run could carry them. I want fewer tool invocations while the important behaviour stays covered. Project-level settings such as an imported LangVersion and DefineConstants, the project's own NoWarn and TreatWarningsAsErrors, and SDK-defined symbols should all be exercised from a single project. The Visual Basic toolset test should also need only one run. This matters because slow tests discourage running the suite, and each full analysis costs far more than an extra assertion.

Right now `ImportedPropertiesApply` builds project A on net10.0, with LangVersion 6 and FOO coming from Directory.Build.props, and asserts CS8059 and CS0168 through the `Issues` helper. A separate test, `CompilerSettingsComeFromTheProject`, builds a second project B on net8.0 with Nullable, NoWarn CS0219 and TreatWarningsAsErrors. It runs `Tool.Report` with `--no-swea` and checks CS8625, a CS0168 under `NET5_0_OR_GREATER`, and that every issue is ERROR. That is two project loads and two analyses. `ToolsetSetsTheVisualBasicLevel` also runs the solution twice: once to show BC36716 is absent by default, and once with `--toolset=12.0`.

I want to fold B's concerns into A. I give A's `Sdk` call the NoWarn and TreatWarningsAsErrors properties. I put an `int assigned = 1;` next to `fooOnly` in the FOO block so CS0219 suppression is still tested, and I add a `NET5_0_OR_GREATER` method with an unused local. net10.0 defines that symbol, so the SDK constants are still exercised. A needs severities, so I call `Tool.Report` with `--no-swea` directly instead of `Issues`, and I keep `Distinct` as before. The line numbers have to line up: Pair is on line 3, Foo on line 5 and Net5 on line 8. The expected set is CS8059 at 3, CS0168 at 5 and CS0168 at 8, with no CS0219 at 5 and nothing from `.hidden/H.cs`. The nullable CS8625 check does not survive the merge. I accept losing it because it is the least tool-specific of the checks.

For the VB test I keep only the `--toolset=12.0` run that asserts BC36716. The negative default run mainly showed the fixture was sensitive, and it costs a full analysis. Other suites get the same treatment. The escaped-key option check moves into the existing `--swea` run by marking `UnusedMember_002EGlobal` as ERROR and checking that severity. `--jobs=2` rides on the Release properties run. The netstandard2.0 check and the XML catalogue dump are dropped.

The merged test should pin down four things: LangVersion and DefineConstants imported from Directory.Build.props apply, NoWarn from the project file suppresses CS0219, TreatWarningsAsErrors makes every reported issue ERROR, and the framework's preprocessor symbols are defined. It should also show that files in dot-directories are not analysed.